After saving settings on the caller-ID (telephone) page or the customer-display page, the page still reports pending changes. Asking it again for changes returns the values that were just saved. A save that succeeds should leave nothing more to save, so users are not prompted again and the same values are not written twice.

Both pages compute their change set by comparing the current control values against a baseline. After a successful save they clear _newValue and reload the "device" config group, but they never move the saved values into that baseline. The customer-display page compares against _oldValue, and the telephone page compares against the TelephoneCatParameter held in Tag. So the next call to NewChanged still sees a difference from the stale baseline and returns the same entries. The fix is to update the baseline only when the save succeeds. On the customer-display page I copy each saved entry's Values into _oldValue under its Keys. On the telephone page I deserialize the saved "telephone_parameter" entry back into Tag. Rereading from the reloaded config might also work, but the data we just saved is already at hand and exact. A failed save must keep the old baseline.

For the test, I'll show both pages and flip one control on each: chkCat1 on the telephone page and enableGuestShowCom on the customer-display page. Then I'll assert that SaveChanged succeeds and that NewChanged afterwards is empty.